When the game starts without internet access, the ads manager never sets up its ad networks. If the connection comes back later, loading or showing an interstitial or banner fails or throws, and ads stay broken for the whole session. A null entry in the native ad list also makes showing or hiding native ads throw. Ads should work once the network returns, and these calls should never throw.

At present, Initialize in AdsManager checks internetReachability first and returns early when it is NotReachable. AdmobInitialize, UnityAdsInitialize and FBAdsInitialize therefore never run, yet the Load and Show methods assume those objects exist. After the network returns, pressing ShowBanner or LoadInterstatial probably dereferences something null. My fix is to create the network objects unconditionally and let the offline check skip only the delayed LoadAllOnce. I prefer this to putting null checks into every Load and Show method, because a lazy null guard would still leave nothing able to load when the network comes back. Two smaller problems come with it. Awake subscribes to the static UnityAds events even on a duplicate instance that is not becoming Instance, so I move those subscriptions inside the branch that sets Instance. The native ad loops also call ShowNativeAds or SetActive on entries that may be null, so each entry needs a null check.

Interstitial reload needs care as well. RequestInterstatial builds a new InterstitialAd every time and never destroys the old one, and InterstatialAvailable can stay true from an earlier load. I destroy the previous ad and reset the flag before each new request. In the tests I pin down two cases. In the first, the game starts offline, then reachability changes to LAN, and ShowBanner, LoadInterstatial and ShowInterstatial run with no exception while "Showing Admob Interstatial" appears. In the second, a null entry is placed in NativeAds, and both show and RemoveAds run without throwing.